The DateTime overloads of SetCreatedAt and SetUpdatedAt on the entity classes give the wrong epoch milliseconds when handed a Local DateTime such as DateTime.Now. The value is off by the machine's UTC offset. A local time should be stored as the same instant a UTC time would give. Unspecified and UTC values should keep working as they do today.

Today SetCreatedAt(DateTime) and SetUpdatedAt(DateTime) subtract the 1970 UTC epoch straight from the argument and cast TotalMilliseconds to Int64. DateTime subtraction ignores Kind and compares ticks only. So a Local value is measured as if its wall-clock reading were UTC, and the stored timestamp is shifted by the local offset. The summary comment even describes this as intended, so it has to change along with the code.

I'll convert only when Kind is Local, calling ToUniversalTime before the subtraction. I won't call ToUniversalTime on everything: it treats Unspecified as local, which would change the meaning of Unspecified values, and those are probably produced from stored UTC milliseconds. Truncation by the cast stays as it is. The Int64 overloads and their isModified check are untouched. The same one-line pattern goes into every entity base class with these setters, and each doc comment gets updated.

A test should check three things. A Local DateTime and its ToUniversalTime equivalent must store the same milliseconds. A Utc value and an Unspecified value must store their tick difference from the epoch unchanged. A fractional millisecond must still be truncated.